The bounds calculation in QuadListNode is hard to read. The quad count is held in a variable called `c`, so the third corner has to be called `c2`, which breaks the a, b, c, d naming of the corners. Rename these locals so the loop and the corner names read naturally. Behaviour must stay exactly the same.

The bounds method keeps `_quads.Count` in a local named `c` and loops while `i` is less than it. For each quad it transforms the four corners and casts them to Vector2 as `a`, `b`, `c2` and `d`, then passes them to Rect.BoundPoints and merges the result into the nullable `bounds` with Rect.BoundRects. The odd `c2` only exists because the short loop bound took the name `c`. I am renaming the bound to `count` so the bottom-right corner can become `c`, which completes the a–d sequence in the order top-left, top-right, bottom-right, bottom-left.

This is a rename only. The loop runs the same number of times, the same values go to BoundPoints in the same order, and the empty-list fallback is untouched. I will check that no other `count` or `c` in that scope would be shadowed by the new names. No test is needed beyond the existing bounds coverage still passing.